The combo box popup cannot be opened while nothing is selected, because tapping does nothing until an item has been chosen. After the selected view is rebuilt, one tap can also run the click handling several times. One tap should open the popup once, whether or not a selection exists.

Right now `Click += OnClick` lives in the method that builds the selected item view. That method calls `Adapter.CreateSelectedItemView`, clears `SelectedItemContainer` and adds the new content. So the handler is attached only once a selected view gets built, which ties it to having a selection. It is also attached again on every rebuild, so handlers pile up. The existing comment admits this and relies on the `IsShowing` check in `OnClick` to hide the duplicate calls. That check only limits the damage; it does not remove the duplicate subscriptions.

I'll move the subscription into `OnAttachedToWindow`, after `SetupDropDownArrow`. The control then gets its click handler on attach, whether or not an item is selected, and rebuilding the selected view no longer adds more. `OnDetachedFromWindow` still needs a look: it should unsubscribe, or a detach/reattach cycle will stack handlers again. `OnClick` also probably needs checking for a null `SelectedItem`, now that it can run with no selection. Tests should cover three things: a tap with no selection opens the popup, repeated selection changes leave `OnClick` running once per tap, and attach/detach cycles don't duplicate it.